Several local variables in the HUD controller have names that mislead. In Start, one variable holds the scene objects for the top-left panel, the gold display and the top-right minimap, but it is named as if it only ever held the player panel. In the flag-handling loop, the loop bound is capitalised like a type or property, and the masked flag value is called "temp". Rename these so each name says what the variable holds and follows local-variable casing. Behaviour must not change.

In Start, hudPlayerObject is looked up with GameObject.Find three times, for "hud_topleft", "gold" and "hud_topright". Its UIWidget is taken each time for hudPlayer, hudGold and hudMinimap. Only the first use has anything to do with the player, so the name is wrong for two out of three uses. I'll call it hudPartObject, since each object is one HUD part. I considered splitting it into three separate variables. That would add churn without making anything clearer, and reusing one variable is fine because each Find result is checked for null right away.

Further down, a loop goes from 0 to Size, which is 3. It masks the flag with 1 << i and switches on the result against TSHUD.HUDPartFlags members. Size is in PascalCase like a member, and it describes nothing. partCount matches the comment above it, which says only the lowest three bits are checked, one per part. The masked value, temp, becomes part. I also have to update the comment that names temp, or it will point at a variable that no longer exists. The value 3 and the mask expression stay exactly as they are, so the higher flag bits are still ignored and an unset bit still falls to the default case.

These are pure renames of locals, so nothing outside the method is affected. The same cleanup is being done in other scripts at the same time. A test is hardly needed, but a check that each single flag still picks the right widget would hold the behaviour in place.